In the licence window, the button opens the licence panel's connection dialog, but when the user returns from the licence panel that dialog stays open. Returning should close the connection dialog the button opened, the same way quitting from the panel already closes the window, so the user comes back to a clean view.

In OnApplyTemplate the window first detaches its handlers from the old template parts. It then fetches PART_btn_ShowConnection and PART_LicencePanel and wires the button's Click to ShowConnectionDialog and the panel's QuitEvent to _closeWindow. Nothing listens to the panel's ReturnEvent, so the dialog the window asked the panel to show is never hidden from this side. I will handle ReturnEvent with a private _hideConnection handler that calls HideConnectionDialog on the panel. I am putting this in the window rather than inside LicencePanel because the window owns the button that shows the dialog, so closing it here keeps show and hide in one place. The panel's own logic still decides whether the dialog stays, so the window does not override it.

The subscription must follow the same detach-then-attach pattern as QuitEvent. That way, if the template is applied again, the old panel loses the handler and the new panel does not get it twice. I still need to confirm that LicencePanel exposes ReturnEvent as an EventHandler-compatible event and provides HideConnectionDialog. I also need to confirm that System.Runtime.CompilerServices is imported for the MethodImpl attribute. I am using that attribute only to match how the other handlers are probably declared. A test should raise ReturnEvent after the dialog is shown and check that the hide call is made. It should also reapply the template and check that the handler runs exactly once and that the old panel no longer triggers it.